Touching a collection task (completeType 80) in the city's task list does nothing useful today. It walks the player to the task's NPC instead of the herbs. It should walk the player to the collection point and collect there, as gather tasks already do with their objects.

Today the task-click handler in WindowRoot sends any task with a positive npcID to TaskSys.Instance.GoToNPC and returns. A progress-bar collection task handed out by the Guard carries an npcID, so touching it walks the player back to the Guard rather than to the herbs. Even without an npcID, the go-ahead switch has no case for 80, so nothing would route it to the collection point. I exclude completeType 80 from the NPC branch and add a case 80 that raises CGG_HANDLE_MOVE_TO_COLLECTION with param2, the collection point. This mirrors how case 83 raises CGG_HANDLE_MOVE_TO_RTMONSTER for gather tasks.

Routing through an event rather than calling the movement code directly keeps WindowRoot unaware of the city's collection logic. I should check that the collection handler accepts a null second argument. The test flow changes from clicking the herb object in the 3D window to clicking taskitem3005. It should pin down that the prepare bar and collection window still run and that CS_LOGIC_CMD_COLLECTION reaches the server.